Sync can lose data in two ways. If a download fails, the new server revision is already recorded, so the next sync may skip the download and the local copy goes stale. And some upload failures are dropped quietly instead of being reported. Sync should retry after a failed download and should report upload errors.

In the download path, when the revision check decides a download is needed, the code calls repository.SetServerRevision(serverRevision) before the download runs. The comment next to it admits the problem: if the download fails, the stored revision already matches the server, and the next sync may set doDownload to false and skip it. The comment also says the revision is written again below, but only on success. So I can drop the early write and keep only that later one. The local revision then moves forward only after a good download, and a failed one gets retried. I still need to look at the later write to confirm it covers every success branch.

In the upload loop, the branch that handles errors adds submittedItemIds to itemsToSkip, which avoids the infinite loop during a repair sync. The other errors fall through and are lost. I'll add an else branch that returns responseErrs, so the caller sees them. Tests should check two things: a failed download leaves the stored revision unchanged, and a non-skippable upload error comes back from the sync.